The sound test still carries the "J30" label in its header comment and in its test method name. It is an internal tag that tells a reader nothing about the behaviour under test. Drop it so the name and comment describe only what is checked, in line with the other suites.

The sound test's file header opens with "J30 from the start:", and its single test method is named J30_TheRunsSoundsPlayOnTheRidersSourcesF7MutesThemAndTheMusicPlayerStays. The same J-number prefixes run through the camera, controls, screen-fit, store and boot suites. They probably came from some earlier numbering of journeys, and they add nothing that the descriptive part of the name doesn't already say. I'm stripping them everywhere in one pass so the suites stay consistent. I'm leaving the numbers out rather than moving them into comments, because a comment number would go stale in the same way.

The only thing to watch is that the rename touches the method name and the comment and nothing in the test body. The Ride call, the DropIn start and the AssertShown expectations stay as they are. No other code should refer to the test method by name, but any run filter that matches "J30" would need a look. After the rename, the suite should run and pass as before.